When a self-service user adds a note to one of their own service requests, the note count shown for that item in their recent items list does not go up. Users should see notes they add reflected on the request straight away, so the list stays trustworthy.

NotesController.InsertNote builds the values for the note, including ParentLink_RecID and ParentLink_Category (the parent table ref with its trailing '#' trimmed), and then calls transaction.Insert with just NotesTable. The insert names the base table but not a category. My guess is that the note is saved without the category that the item's notes count looks for, so MyItemsController.GetRecent never counts it. The fix is to insert into NotesTable + "#" + NotesCategory, which gives the full table#category reference. I prefer this to changing how the count is worked out, because notes saved with the right category should then behave like the others. Notes already saved under the bare table are not fixed by this. That needs a separate look.

The test should take NotesCount for "Access to the sales share" from GetRecent, insert a note on that ServiceReq# record as _user, check that result.OK() is true, and assert that the count is exactly one higher.